On the account preferences page, if a user changes the language and taps Back while the save is still in flight, the request is cancelled and the cancellation surfaces as an error nobody observes. On a phone an unobserved error like that ends the app. Leaving the page mid-save should quietly end the save, with no error, and the user should land back on the account page as normal.

The API client wraps each call in a try block that catches only HttpRequestException, logs a warning with the method, path and message, and returns a result with StatusCode 0 and no value. When the user pops the preferences page, the pending request is probably cancelled, and that raises an OperationCanceledException. The catch does not match it, so it escapes into SaveChangesCommand. Once the page is gone, nothing observes ThrownExceptions, and on a device that unobserved error takes the app down.

The fix belongs at the single place that already turns transport failures into a "no result". I widen that catch with a filter, so that both HttpRequestException and OperationCanceledException take the same warning-and-empty-result path. Cancelling each command on the page, or catching in the view model, would only fix this one screen and leave every other caller exposed. The filter also keeps other exception types propagating as before. One effect to accept is that a cancelled call now looks like a failed one, with status 0. Callers that act on that status still need a look to make sure nothing reports an error for a deliberate Back.

The test has to reproduce the race for real. It holds app.Cloud.Store.Gate so the stub cloud cannot answer. It picks the last language, executes the save, and pops the page in the same UI step, then waits until IsExecuting is false while the gate is still held. That proves the save ended by cancellation and not by a response. After releasing the gate, it checks that the current page is AccountPage and that ThrownExceptions saw nothing.